In the Hint item branch, the update delegate copies `this` into a local `item` just to reach `ItemDurationImage`, `CoolTime` and `EffectRoot`, yet reads `_coolTime` and `_duration` directly. The pointless alias and mixed access make the code misleading. It should read instance members consistently, with the same behaviour.

In the `eItemType.Hint` case, I store a local `item = this` with a comment saying it is the same object. The anonymous delegate assigned to `_updater` then uses `item.ItemDurationImage`, `item.CoolTime` and `item.EffectRoot`, but touches `_coolTime` and `_duration` without the alias. A lambda inside an instance method already captures `this`, so the alias adds nothing. It only suggests a distinction that does not exist. I am dropping the local and its comment and referring to the members directly. That leaves `stageQuiz` as the only captured local, and it is a real one.

The behaviour stays the same. The null check on `ItemDurationImage`, the clamp of `_coolTime / CoolTime` at zero, and the `_duration <= 0f && stageQuiz.IsActiveHint` condition that turns off `EffectRoot` and the hint blocks are all untouched. I am tidying a few other places in the same way, such as redundant casts and temporaries. A test need only confirm that the hint effect still clears when the duration runs out.